The installer tests still expect each database installer to stop with a NotImplementedException where it checks that the MSSQLSERVER service is running, as if no service control manager existed. The service check now reaches a real service control manager, which rejects the service because SQL Server is not installed. The tests should expect that refusal. The PE installer's COM+ registration step also has no test. It should be covered so we know where it stops on this platform and that it rolls back cleanly.

The tests run each installer through InstallerHost, the same way installutil would, and check the exit code, the phase messages and the exception text. The class comment says there is no service control manager, so EnsureDBServiceIsRunning fails with the platform's own error. Both database installer tests assert System.NotImplementedException. That is out of date now that service control is present. A lookup of MSSQLSERVER on a machine without SQL Server should fail with System.InvalidOperationException and the message "Service MSSQLSERVER was not found". I want to assert that message, not just the type name, because a different InvalidOperationException would also match the bare type. I keep the assertions that the frame is EnsureDBServiceIsRunning and, in the first test, that rollback completes, so the tests still pin down where the failure happens. I also rewrite the class comment so it gives the real reason the installers stop.

NotImplementedException is still worth testing, but only where it belongs. RegisterPEComponentServiceInstaller registers the engine's assembly as a COM+ application through the framework's RegistrationHelper, and Mono's RegistrationHelper does not do that registration. I add a test that runs this installer with /PERootDir=/tmp and asserts four things: exit code 1, "RegisterPEComponentServiceInstaller::Install starts" on stdout, the NotImplementedException message followed by the frame at RegisterPEComponentServiceInstaller.Install on stderr, and a successful Rollback phase. Matching the message and the first stack frame together checks that the exception is raised inside Install and not somewhere later.

The stack-trace assertion relies on a "\n  at " separator. That depends on how the runtime formats exceptions, so the test is somewhat fragile. I accept that because it matches how the other assertions in this file read the output. PERootDir only needs to be set for the step to reach registration; its value probably does not matter.